The designer's locator-to-search-type mapping in the profile view model still uses the old short SearchTypes names (Table, Zone, Database, Trainable, Invoice, Nlp, MailHeader). Those members now carry a Search prefix, and the extraction settings and the locator-list lookup already use the prefixed names. The designer must use the prefixed names too, so it builds again and choosing a locator still sets the same search type on the extraction field.

The switch on the selected locator calls extractionField.SetSearchType with a SearchTypes member that matches the kind of locator. A person locator sets no search type. The table, zone, database, trainable, invoice, NLP and mail-header cases still use the short member names. Those names have become SearchTable, SearchZone, SearchDatabase, SearchTrainable, SearchInvoice, SearchNlp and SearchMailHeader, as the extraction settings and the locator-list switch already show. So this file no longer compiles. I only rename the members in those seven cases. FunctionFile, Class and Barcode keep their names, and the person case stays empty. Casting the locator type to SearchTypes by number would be shorter. But the explicit switch documents each pairing and does not depend on the numbers.

The numbers still matter. The locator-list switch matches on numeric value and says each SearchTypes member has to share its number with the LocatorTypes member of the same kind. The SearchType setter uses the same rule to drop a locator. So each renamed member should keep the number its short name had. If it doesn't, selecting a locator would reset the search type and the locator would be cleared straight away. That needs a look in the enum. I should also search the rest of the solution for other uses of the short names, including SelectionList. A test should go through each locator kind, check the resulting SearchType, and check that the locator is still attached after SetSearchType.